The menu dialog manager has several bugs. When a hidden dialog is shown again, its dimmed background stays off, even when the dialog asks for a background and has no subtitle bar. Closing the last dialog through the destroy path leaves the dialog root and dialog canvas active, and the close callback never fires. Closing all dialogs leaves them visible until the next update. Non-resident dialogs resolve to the wrong prefab because the lookup uses an index into a shared list. A failed load leaves the touch mask up and a stale open request queued. All of these should be fixed.

When a dialog comes back from hidden, the show path reactivates m_Dialog and replays the open animation unless the state is Show_Wait. It never brings back m_Background. The dialog hide probably switched the background off, so a dialog restored from Hide_Wait appears with no dimmer. I restore the background only when the state is Hide_Wait, m_Background exists, m_Parameter.IsBackgroundShow is set and the dialog has no subtitle bar, since a subtitle-bar dialog should not get a dimmer. Then I play the MenuTransition open animation on it so the background returns the same way the dialog does.

In the destroy path, the entry is removed from m_DialogOpenDataList and its background is destroyed. Nothing checks whether the list is now empty. The normal close path probably turns off m_DialogRoot, disables the dialog canvas and invokes OnCloseCallback. Callers relying on that callback hang when the last dialog is destroyed this way. I add the same teardown at the point where the count reaches zero. For the close-all loop, entries are only set to End and removed on the next Update, so they stay visible for a frame. I deactivate each dialog's GameObject first, guarding against a null m_Dialog.

The prefab lookup for ids 128–132 and 133–134 indexes m_MenuDialogPrefabList by dialogId minus 128 and minus 133. Both ranges therefore map into the same list from slot 0 onward, and ids 128 and 133 would both return element 0. Fixing the offsets would still tie behaviour to how the list is ordered in the inspector. I match by name instead: m_MenuDialogNamePrefix plus the enum name, compared against each non-null prefab's name. This costs a linear scan over a short list, which is fine. If nothing matches, the lookup returns null, which the caller already handles.

The null case is my next concern. In the open coroutine, if no prefab is found, nothing is instantiated, the touch mask stays active and blocks all input, and the entry in m_CurrentDialogOpenParameterList for that id remains. I add an else branch that hides m_TouchMaskObject if present and removes the matching parameter entry. I also reset m_IsCurrentDialogCloseDestroy to false before opening, so an earlier destroy-close does not leak its flag into the next dialog.

Tests should cover several behaviours. Hiding and reshowing a background-enabled dialog must bring the background back with the open animation, and a subtitle-bar dialog must not get one. Destroying the only open dialog must deactivate the root and fire OnCloseCallback exactly once. Close-all must hide dialogs immediately. Ids 128 and 133 must resolve to distinct, correctly named prefabs. A missing prefab must leave input unblocked and the parameter list without that id. The prefix and enum-name convention still needs checking against the actual prefab names.